In the FlexDisk API's paged disk listing, the local list holding the current page of disks is named `diskList2`. That name says nothing about what it holds, so the paging code is harder to read than it should be. Give it a descriptive name and leave behavior exactly as it is.

The method adds FlexApp packages to `diskList` as `Disk` entries and sorts them by `SortBy` and `SortOrder`. It then copies one page of entries into a second list. The loop runs from `(Page*Rows)-Rows` up to `Page*Rows` and breaks once the index passes the end of `diskList`. That page list goes to `WrapGridResults` along with `Page`, `Rows` and `hitCount`, which is the full count of `diskList`. The page list is called `diskList2`, which reads like a copy of the whole list rather than one page of it.

I'm renaming it to `disksByPage` at its declaration, its `Add` call and its use in `WrapGridResults`. It is a local, so nothing outside this method changes. I'm leaving the loop bounds, the early break and the count logic exactly as they are, so the page slicing and total count stay the same. The existing paging tests should still pass, and I'm not adding new ones.